The nested fall-loop states AtSample and Over under ChootFallLoop cannot have their definitions split across files. Other parts of the state-graph setup need to contribute members to these nested node types, just as the outer class already allows. Make that possible without changing how the states behave.

ChootFallLoop is already declared as an abstract partial class implementing IStateGraphNode. Its two nested states, AtSample and Over, are plain sealed classes. AtSample holds the sample array and index and moves either to the next sample or to ChootFallLoop.Over.Instance. Over is a singleton reached through its Instance property. Because the nested classes are not partial, no other declaration can add members to them. Whatever other files are meant to contribute to these node types, whether hand-written or generated, would probably fail to compile or would have nowhere to go.

The smallest fix is to mark both nested classes sealed partial. Their bodies, the Starting factory and the transition logic all stay the same. Moving the shared members up to the partial outer class would not work, because the extra members have to belong to each concrete state. I still need to look at the companion declarations in the other files. Their accessibility, sealed modifier and base type must not conflict with these. A build check is the main test, along with confirming that stepping from Starting through every sample still ends at Over.Instance.